The money view splits a coin amount into gold, silver and copper, showing 10000 copper as one gold and 100 as one silver. Players find the three denominations confusing, and every screen that uses the view inherits the split. A price of 500 coins currently reads "5" in the silver slot. Coins should appear as one plain number: a vault slot should read 500, a bid of 3 silver should read 300, and the tower bonus should read 200000. The economy UI tests should check these values.

Today GeneralMoneyView keeps the four amounts and four Show flags. On every update or flag change it calls MoneyAndCoinsInterconverter.ConvertMoneyToCoins and writes gold, silver and copper into separate fields under coinGroup. The economy tests follow that layout. The vault purchase dialog is asserted through price/coinGroup/silverField with "5". The tower bidding screen reads the bonus from goldField as "20" and the player's bid from silverField as "3".

With the view writing coins.ToString() into a single coinField, those paths disappear. I could keep three field names and leave two blank, but that would preserve a layout nobody wants. Renaming to coinField and asserting the full amount is clearer. So the vault price becomes "500" under coinGroup/coinField. The bonus becomes "200000". The bid becomes "300", since typing 3 into silverStepper still means 300 coins. The balance checks against the player file stay as they are: 1000 after the slot purchase and 1200 after the bid. Only the display changes, not the money.

The prefab builder that wires the view must also reference coinField instead of the three denomination fields. I also need to check that the Show flags and the old zero-amount handling still behave correctly somewhere, because the view no longer stores them itself. The tests should pin the literal full amounts at these paths, so a return to split denominations fails loudly.